While the SQL Server login form loads saved details, it waits on the UI thread for a TCP reply from the service, and that wait has no end condition. If the service stops or never answers, the form hangs indefinitely with a wait cursor. The wait should end when the service stops or after a bounded time. In that case the saved details should be treated as not loaded, so the UI recovers.

Right now the loading path turns on the wait cursor, sets bTcpRespRecvd to false, and loops. Each pass calls Application.DoEvents and sleeps 500 ms, and the loop only ends when the message handler sets bTcpRespRecvd. The comment says so plainly: there is no timeout. A service that has stopped, or that drops the request, leaves the user stuck. The form already gets an Instance_ServerStopped event, which re-enables controls and hides the restore progress. That event is the natural signal to end the wait early.

I'll add a volatile flag, bLoginWaitAborted. It is cleared before the loop, and Instance_ServerStopped sets it. I'll also add a two-minute deadline based on DateTime.Now. The loop keeps running only while no reply has arrived, the flag is not set, and the deadline has not passed. After the loop, if there is still no reply, I reset the cursor to Default and return false. The databaseList assignment is never reached on that path. I'm keeping the DoEvents pumping rather than moving to an async design, because the rest of the method probably depends on this synchronous flow.

Callers that get false should probably be checked to make sure they handle it. A test should confirm three things: a stop event ends the wait and returns false, no reply for two minutes returns false, and a normal reply still fills databaseList.